In the USA level, and in the matching levels for the other countries, the layout near the start has a problem. One column holds a stray element, object 96, floating in its middle row. The nuclear-fact pickup, together with the object 96 it sits on, is placed in an earlier column than it should be. The stray element should go, and the fact and its object should appear a little further along the level. The fact text and the ground should stay exactly as they are. This matters because every country level shares the same layout, so players should meet the same arrangement in each.

The level data is a list of TileMapColumn entries of width 128, each holding three rows. The top two rows have height 100, and the bottom row is the ground, which is 105 high in the USA file. In one column the second row contains a lone TileInfo(0, 96, …) anchored MiddleCenter, which I take to be a prop or platform floating above the ground. A few columns later, the top row holds another TileInfo(0, 96, …) anchored LowerCenter, plus a TileInfo(2, true, …) that carries the text about 100 nuclear power plants supplying about 70 million U.S. citizens. That second entry is probably the collectible fact. Another column further on has an empty top row. I want the floating object gone and the fact group relocated to that later column.

I will not add new placement logic. I will edit the data directly: empty the middle-row array where the stray object sits, empty the top row of the old fact column, and put the same two TileInfo entries into the top row of the later column. I will keep their arguments, anchors, Vector3 offsets and the fact string unchanged. Moving the entries as a pair matters, because the fact sits on the object 96 beneath it and they must stay together. No ground row changes, and no column widths change.

The Paris, Netherlands, Germany, UK and China levels use the same template, each with its own fact text and ground height, so I will make the same edit in each of them. I will also check the remaining country levels for the same arrangement. A test should load the USA level and confirm three things: the stray column's middle row is empty, the old column's top row is empty, and the later column's top row holds exactly the object 96 and the fact with the unchanged text. It should also confirm that every ground row keeps its height and its Ground tile.